On an order change where the customer pays partly with points, the shown total and the credit (kake) amount ignore the point discount. Tax is also figured on the undiscounted amount. Both should reflect the point discount, applied before tax, so customers are charged correctly.

In frmOrderChange_t, the branch that checks _lblPoi_0 under S_P_Use = "1" does nothing. So tempKin is just tempSyo, or tempSyo plus tempWari, and the point yen never reaches the tax or the total. frmOrder has the same gap in curMizu. frmWariPo fills the point labels but never triggers a recalculation, so I also need it to call RegiKeisan after setting them. I'll carry the point value into tempKin in both HASU branches and build the tax-included total from tempKin. That way tax and total come from one discounted base rather than two formulas drifting apart.

The existing OrderChangeTests case, Open(100, -200), only checks points and WariPo. I want it to pin lblTotal at "\1,430", which is 1,500 minus 200 plus 130 tax. I also want it to tick chkKake and check that the stored Kake Money is 1430. The earned-point check stays at 105, so the 1,500-yen basis for earning is unchanged.